The pool setup in EnemySpawnManager repeats the same null check and CreatePool call for each of the eight enemy prefabs. This is verbose, and adding a new enemy type means copying yet another pair of lines. I'd like it to be compact without changing behaviour.

Right now the method that runs before the first startSpawning walks through blackSharkPrefab, greenSharkPrefab, graySharkPrefab, orangeSharkPrefab, bossPrefab, soldierPrefab, commandoPrefab and copterPrefab one at a time. Each prefab gets its own `if != null` guard and then CreatePool. The logic is identical for all eight, so the duplication only adds noise and makes it easy to forget a prefab when a new enemy is added. I'll gather the fields into a local array typed as Component and loop over it, keeping the null guard inside the loop.

Typing the array as Component assumes the prefab fields share that base type. It also assumes CreatePool is an extension that accepts a Component, which I still need to confirm against the pooling extension. The null check must stay per element, because unassigned inspector slots should still be skipped. Unity's overloaded `!=` keeps working through the Component reference. The order matches the old sequence. A quick check should confirm that every assigned prefab still gets a pool and that leaving a slot empty throws nothing.